The command sequence for flying to the galaxy map and picking a planet is copied across test files. BossTests keeps its own private helper, and WalkTests spells the same steps out inline twice. Every test should share one definition of planet travel, so a change to the input timing only needs to be made in one place.

BossTests has a static TravelTo(Game, string) that runs "axis Vertical 1", "run 60", "axis Vertical 0", "hover " + planet, "click 0", "hover". WalkTests repeats that exact sequence inline, once for Planet2 and once for Planet0. In the Planet0 case it is glued onto the ship-entry commands "enter ShipRegion Player", "key E", "exit ShipRegion Player". The Game fixture already has shared helpers such as Land and a method that runs "axis Vertical -1", so travel fits there as an instance method, game.TravelTo(planet). I won't make the BossTests helper public for other test classes to call. The fixture is the natural home, next to the other movement helpers.

In WalkTests the combined Run call gets split. The ship-entry commands stay in their own Run, and TravelTo follows. Since Run appears to execute its commands in order, splitting the call should leave the order unchanged, but I still need to check that running them as two Run calls behaves exactly like one. The command strings themselves must stay identical. The existing assertions on CurrentHabitabilitySquare, the cloud being inactive, and the boss encounter keep pinning down the behaviour. No new test is needed.